The library no longer compiles after the shared types it depends on were reworked. In the stock receipt model, the stock booking still refers to a `PrimaryReferenceType` member that no longer exists under that name. The owning-position lookup for betterment rows still passes named arguments that the `GetValueFromTableCommandParameter` constructor no longer accepts. Both the insert path and the cancellation path are affected. This file should build against the current shared types again. Stock entries must keep being tagged as coming from a stock receipt, and betterment rows must still resolve to their owning position.

In this stock receipt model, the insert path writes a stock entry through `StockChangingCommand.Execute`. It passes the storage location and area, the article/colour/size link, a reference type, the receipt id, the delivery receipt number, the quantity and `HandleLacs`. `Child_Update` cancels a receipt by calling the same command with the label "Cancelation: " in front of the delivery receipt number and the quantity multiplied by -1. Both calls tag the entry with `PrimaryReferenceType.StockReceiptId`.

When a receipt is linked to a betterment row and not directly to a position, both paths build a `GetValueFromTableCommandParameter` to fetch `IndentManagerPositionDataId` from `IndentManagerBettermentData`, filtered by `IndentManagerBettermentDataId`. They use the named arguments `filterColumnName`, `guidColumnName` and `value`.

The shared enum and the command parameter have both been reworked, and these call sites no longer match them. The reference type member for stock receipts is now named `StockReceipt`. The constructor's parameters are now `tableName`, `fieldName`, `conditionFieldName` and `conditionValue`. The same sweep is going through other models: the credit note model moves to `Gutschrift` and `Invoice`, and tender code moves to `Tender` and `Customer`. This file is one more set of call sites to bring in line. It won't compile until then.

For the reference type, I switch both `Execute` calls to `PrimaryReferenceType.StockReceipt`. I should not pick some neighbouring member just because it compiles. The booking has to stay recognisable as a stock receipt, both for whatever reads stock history and for the cancellation entry that mirrors it.

For the lookup, I keep named arguments and do not switch to positional ones. A positional call would compile just as well. But the two column names are both plain strings, so swapping them would go unnoticed until runtime, and the names guard against that. The new names also read correctly against what each string means:
- `fieldName` is the column I want back, `IndentManagerPositionDataId`.
- `conditionFieldName` is the column I filter on, `IndentManagerBettermentDataId`.
- `conditionValue` is `this.IndentManagerBettermentDataId.Value`.

The old names had the returned column bound to something called a filter column, which made that easy to misread. I leave the lookup's logic, including how the result rows are read, exactly as it is, since this change is only about the signatures.

One thing still needs a look. The reference type is probably persisted as its underlying value, and cancellations and later reads may match on it. So I want to confirm that `StockReceipt` has the same numeric value the old member had, or existing stock rows would silently change meaning. I also need to find every other use of the old member name and the old argument names across the solution. The other receipt or stock models probably hit the same compile errors.

A test should pin down three things:
- Inserting a receipt writes one stock entry tagged `StockReceipt` with the positive quantity and the delivery receipt number.
- Cancelling writes the inverse entry with the same tag, the negated quantity and the "Cancelation: " prefix.
- For a receipt that hangs off a betterment row, the position id resolved on insert and on cancellation is the betterment row's `IndentManagerPositionDataId`.